The ground construction editor has three faults. Its picture fails to load when the stored relative image path does not use the separator the platform expects. Choosing a layer that has not been saved yet builds it without all the values it needs. Saving a layer passes the material check when no material was picked, because "no material" is sometimes held as -1 rather than left empty.

PrikaziSliko builds the picture path by joining My.Application.Info.DirectoryPath, a hard-coded backslash and the stored PotSlika value. That only works when the stored path uses backslashes and the platform accepts them. I will join the parts with IO.Path.Combine and turn the backslashes in PotSlika into IO.Path.DirectorySeparatorChar. PotSlika is read as an Object from the row, so I wrap it in CStr before calling Replace. I need to check whether any stored PotSlika begins with a separator. If one does, Path.Combine treats it as a rooted path and drops the application folder. The wizard builds its picture path differently, with "." in front, so the stored values probably do begin with a separator. A test should load a picture stored with backslashes and one that begins with a backslash.

When PridobiSloj returns Nothing, the fallback calls New Sloj with only the construction id and layer id. Sloj's constructor probably takes a third argument now. I will pass 1, and I need to confirm in Sloj what that argument means and that 1 is the right value for a new layer.

PreveriPodatkeMeteriala only rejects a Nothing idMaterial. pickMat uses -1 to mean "no material", so I will also reject -1 with the same "Define Material" message. A test should confirm that a layer with idMaterial of -1 is rejected.